When the packer writes the LibsZipFileName setting into the app config after the monitor has already started, the assembly resolver still reads an empty value and cannot find the libs zip. It should pick up the value that is actually in the config file on disk at resolve time.

Right now the resolver calls ConfigurationManager.RefreshSection("appSettings") and then reads LibsZipFileName through Util.AppSettings, falling back to an empty string. Evidently that refresh is not enough: when the packer writes the setting after the program has started, the resolver still ends up with an empty name. So zipFileName.Length is 0, or zipPath doesn't exist, and the early-exit path is taken. I can't tell whether the problem is in how RefreshSection behaves here or in something Util.AppSettings does. That still needs a look.

Rather than depend on that cached path, I'll build an ExeConfigurationFileMap that points at AppDomain.CurrentDomain.SetupInformation.ConfigurationFile and open it with OpenMappedExeConfiguration. That reads the file itself each time. If the key is missing, Settings["LibsZipFileName"] returns null, so I'll use a null-conditional and fall back to string.Empty. That keeps the existing empty-name check and the File.Exists check downstream working as they do now. A test should start the process without the key, write the key into the config file, and then trigger resolution. It should confirm the zip under ServiceManager.RootPath is found.